The SMEV service cannot yet be started or stopped as a Windows service. It has no entry point, and nothing wires it into the .NET generic host. It needs to start the SMEV server with the current configuration on launch. When Windows stops the service, it should cancel the running work and wait for it to finish, so shutdowns are clean rather than abrupt.

Right now AppService declares only its fields, such as the `_stoppingCts` cancellation source, the logger and the config monitor. It has no constructor, no start/stop logic and no Main. I'll make it a hosted service. The constructor takes `ILogger<AppService>` and `IOptionsMonitor<Configuration>`. StartAsync logs and kicks off `starter.Start` with `CurrentValue` and the stopping token, then returns at once, so host startup isn't blocked. StopAsync cancels the token. It then waits for whichever comes first: the executing task finishing, or the host's own cancellation token firing. Dispose also cancels. Main builds the default host, registers AppService, and swaps in our own IHostLifetime, `SmevServiceLifetime`.

Why not plain `UseWindowsService`? Because the custom lifetime's OnStop has to call the service's StopAsync synchronously before the base OnStop runs. That constructor takes an IHostedService, and AddHostedService registers AppService under that interface, so it should resolve. This probably wants a check if more hosted services get added. One test should pin down that stopping cancels the token and returns once the start task completes.